When a conflict rename is in progress and synchronization is cancelled before the rename finishes, the reserved paths stay reserved. The conflict entries also stay registered. Later syncs can then stay blocked on those paths. After a cancel, the reservation and the conflict bookkeeping should be released. The user message and the resync of the new name should still happen only when the rename actually completes or fails.

Right now the cleanup sits inside the OnNext handler of a subscription. That subscription filters BufferModifications for Done or FailureFlag on this exact change and takes one item. The handler disposes the reservation, sends the message, queues synchronization of the destination, and removes f and destination from _runningConflicts plus the change id from _conflictWhiteList. Because the handler only runs when a matching item arrives, a cancel through _cancelToken before completion disposes the subscription and skips all of that. The paths then stay reserved, and the conflict entries never get cleared.

I'll move the release work, meaning the reservation dispose and the three removals under the lock, into a Finally placed after Take(1). Rx runs Finally on completion, on error, and when the subscription is disposed, and a token cancel disposes it. So the release happens exactly once on every path. The message and QueueSynchronization stay in OnNext, so they still fire only when a matching item arrives, and never after a cancel. Finally runs after OnNext on the normal path, so the queued resync may run before the reservation is released. The comment should say the reservation is released so that this queued resync can use the new name; I should check whether that order matters. A test should cancel mid-rename and then check that both paths are free and no longer in _runningConflicts.